The managed wrapper cannot yet do basic synchronous I/O. The analog raw and scaled reader and writer objects have no way to read or write one scan or a block of scans. For example, `ReadMultipleScans` and `WriteMultipleScans` cannot be called. Devices also cannot be listed with `foreach` over a `DeviceCollection`.

Separately, the 32-bit raw buffer can end up the wrong size after 16-bit raw I/O. This happens because it is tracked with the same size as the 16-bit buffer.

Callers need to enumerate devices and move raw (16- and 32-bit) and scaled data in both directions. The results should be laid out as [scan, channel] arrays.

The data stream class already owns native scratch buffers for scaled, raw 16-bit and raw 32-bit samples. It has allocators that resize a buffer only when the requested sample count (scan size times scans) changes. The reader and writer classes take a DataStream and declare private delegate types for single and multiple scan operations. They do not expose public methods that callers can use. `DeviceEnumerator` has `MoveNext` and an index, but no constructor taking a resource name and no `Current`. So iterating a `DeviceCollection` cannot work.

The buffer bug is in `AllocateRawBufferUInt32`. It compares the requested sample count against `m_RawBufferSize` and stores the new count there. The 16-bit allocator probably uses the same field. Suppose a 16-bit read of N samples runs first. A later 32-bit request for N samples then sees a matching size and skips allocation, leaving `m_pRawBufferUInt32` null or sized for something else. The reverse mismatch is possible too. I'll give the 32-bit buffer its own `m_RawBufferSizeUInt32` so each buffer tracks only its own allocation.

On the DataStream, I'll add `WriteMultipleScaledScans` plus read and write for one scan and for multiple scans, in both UInt16 and UInt32. They follow the pattern the existing scaled reads appear to use:
- Ensure the native buffer holds `numScans` scans.
- Call the matching `Module.FentetroDataStream…` function.
- Copy between the native buffer and the managed array (after the call for reads, before it for writes).

The native layout is interleaved: channel c of scan s is sample s * scanSize + c. The managed side is `[scan, channel]`. I could pin the managed arrays and hand them straight to native code. I prefer the stream-owned buffers because they already exist, get reused across calls, and keep unsafe memory out of callers' hands. The reader classes then get thin public methods that size an array from `GetScanSize()` and delegate to the stream. The scaled reader calls the existing `ReadOneScaledScan` and `ReadMultipleScaledScans`. The three raw reader classes each get the same four UInt16/UInt32 methods.

Edge cases: the single-scan methods copy exactly `GetScanSize()` elements. A caller-supplied array shorter than that throws an index error, so I'll note that in a comment. For multiple scans, the loops trust `numScans` and the scan size. A `[numScans, scanSize]` array fits. A smaller second dimension throws. `numScans` larger than the array's first dimension also throws. The reader methods always allocate correctly, so they avoid all this.

Elsewhere, the writer classes need matching public write methods that call the new DataStream writes. `Session` needs a way to create channels of a given type from a resource string and wrap them, plus a `Dispose(bool)` that tears down channels and the native session. For devices, I'll add a `DeviceEnumerator(string resourceName)` constructor that obtains the native enumerator and calls `Reset()`. `Current` builds a `Device` whose native pointer comes from the enumerator at `m_CurrentIndex`. How `Current` behaves before the first `MoveNext` depends on `Reset`'s starting index, which still needs a look. A small example program against a simulated resource would show the whole flow.

A test should pin down several things:
- The interleaving order, by writing distinct values per scan and channel through a simulated AO session and checking they come back in the same `[scan, channel]` positions on read.
- The buffer fix, by doing a 16-bit raw read and then a 32-bit raw read with the same scan count and confirming the second succeeds with correct data.
- Device enumeration, by checking that `foreach` over the collection yields each device once, with the expected indices.